The weapon stat records use names that are vague or wrong, and that makes the server weapon code hard to write correctly. The worst case is the whip: from level 3 its 0.12 s value is called a stun, but it is really the delay before the backward follow-up strike. Projectile stats have two distances whose names are easy to confuse, the target-finding range and the travel distance. Some names also leave out units or use a different word for cooldown than others. Every weapon's stats should carry names that say what each value means and in what unit. All numbers should stay exactly as they are.

The calculator builds one stats record per weapon from the player's build. Projectile weapons get IntervalSeconds, Speed, Range, Lifetime, HitRadius, Pierce and MaxTravelDistance. The whip gets IntervalSeconds, Reach, HalfAngleRadians, StunSeconds and HasBack. StunSeconds is 0.12 and HasBack is true once the whip level is 3 or higher. The orbiting blades expose AngularSpeedRadians and RetriggerSeconds, and lightning exposes IntervalSeconds and MaximumTargets. The whip comment says the weapon "stuns for 0.12 s".

That stun wording is the real problem. The 0.12 s is the gap between the main swing and the backward strike, not a stun on enemies. Anyone writing the server-side whip logic from these names would build the wrong feature. The projectile names have a similar trap. The fireball uses a fixed 900 as the range for picking a target, while its MaxTravelDistance is speed times 2. The piercing shot passes the same travel value for both. A bare "Range" next to "MaxTravelDistance" does not say which one decides targeting. Lifetime and AngularSpeedRadians leave out their units, and RetriggerSeconds does not say it is the interval before a blade can hit the same enemy again.

I am renaming the parameters rather than only adding doc comments. The server weapon handlers read these values directly at the call site, for example stats.TargetRange for the nearest-enemy search and stats.CooldownSeconds when resetting the cooldown. The name is what a reader sees there. Projectiles get CooldownSeconds, ProjectileSpeed, TargetRange, LifetimeSeconds, ProjectileRadius, PierceCount and TravelRange. The whip gets CooldownSeconds, FollowUpDelaySeconds and HasOppositeFollowUp. The blades get AngularSpeedRadiansPerSecond and RehitIntervalSeconds. Lightning gets CooldownSeconds and MaxTargets. Using one cooldown name across weapons lets each handler follow the same pattern. I am not changing the whip to really stun. The follow-up strike is the intended behaviour, so the comment is corrected to match it. Every value and formula stays the same: 900, 2, speed times 2, 0.12, 0.55, 1.4, 0.95, 800 and travel divided by speed.

One detail needs care. The fireball constructor call passes damage, interval and speed by position and the rest by name. The named arguments must match the new record parameter names exactly. The positional ones depend on parameter order, so the rename must not reorder the record's parameters. Below whip level 3 the delay stays 0 and the follow-up flag stays false, just as before.

The record declarations for the projectile, whip, blades and lightning stats need the same renames, or this file will not compile. Every consumer must move over too. That includes the new fireball and lightning handlers, which already use the new names, and probably other weapon handlers, client-side visuals and existing tests. Those still need a look. Because these are records, a missed property read or named argument should fail to compile rather than go wrong silently.

Tests should show that the rename changed no behaviour. For the fireball, target range is 900, travel range is twice the speed, lifetime is 2 and pierce count is 1. For the piercing shot, target range equals travel range, lifetime equals travel over speed, and cooldown scales from 0.95 with the cooldown multiplier. For the whip, the follow-up delay is 0.12 with the flag set at level 3 and above, and 0 with the flag false below it. For lightning, max targets comes from the per-level table and the first-target range stays 800.